The bill (rachunek) provider has fallen out of step with the rest of the document library. The library's numbering document kinds now use upper-case names, as the invoice providers already do with FAKTURA, FAKTURAMARZA and FAKTURARR. The bill class still asks for numbering options under the old bill kind name. Its row mapping also relies on bare conversion calls, while its own string fields already go through DataGettingHelper. Bring the bill class in line with the current names so it builds. Loading, saving and numbering of bills must behave exactly as before, with every default and rounding unchanged.

Today, when the bill class builds a CRachunek from a DataRow, it uses two styles of conversion. Every string column goes through DataGettingHelper.ToString. The integer, long, Guid, date, decimal and bool columns call bare ToInt, ToGuid, ToLong, ToNullableInt, ToDateTime, ToNullableDateTime, ToDecimal and ToBool. When it writes the optional recipient id back, it calls a bare ToNullableDatabase. Those bare names resolve through whatever the class inherits or imports at the moment. That is fragile, and it hides which helper actually does the work. I want every conversion to go through DataGettingHelper explicitly, the way the string fields already do.

The numbering side has a harder break. DajOpcjeNumeracji passes DokumentNumerowany.Rachunki to OpcjeNumeracji.UtworzDlaDokumentu. The other providers now pass upper-case members: FAKTURA for sales invoices, FAKTURAMARZA for margin invoices and FAKTURARR for the farmer's invoice. So the bill should pass the matching upper-case bill member, RACHUNEK. I still need to confirm in the enum that RACHUNEK exists. I also need to confirm it maps to the same stored numbering configuration that Rachunki did. If it does not, existing bill number sequences would quietly restart or collide with another document kind. The comment above that call stays true as it is: two bills share a sequence only when both IDPodmiotu and GuidLiniiNumeracji match.

I could bring the bare helpers back into scope with a static import instead of qualifying each call. That would be a smaller edit. But the class already mixes qualified and unqualified calls to the same helper, and it would keep depending on name lookup. Qualifying every call makes the mapping read uniformly. It also means a later change to a base class or to a using directive cannot silently redirect a conversion.

The risky part is the overloads that take extra arguments. RAZ_X_POCZTA and RAZ_X_KSEFUTWOZONYDOK pass false as a default. RAZ_WALUTAKURS passes decimal.One and 6, so a missing rate becomes 1 and the rate is rounded to six places. RAZ_X_LICZBAMIEJSCPP defaults to 2. RAZ_X_ETYSZABLONID and RAZ_ZWROPODSTAWAOPISKOD default to 0. Before switching, I have to check that DataGettingHelper has these exact overloads with the same meaning. Each default should apply to DBNull, and the decimal should be rounded to the given precision, not truncated. If the bare versions behaved even slightly differently, bills loaded from existing data would change. The nullable reads, RAZ_X_ODBIORCAID, RAZ_X_FLAID, RAZ_PONAGLENIEDATA and RAZ_X_KSEFDATAWYST, must still return null for DBNull. On the write side, a null IDOdbiorcy must still become the database's missing-value form.

Beyond this file, I should search the solution for any remaining uses of the old DokumentNumerowany member names. Numbering settings screens or a mapping from enum to stored key would probably still use them. The same search should cover callers that relied on the bare conversion helpers from the same base, since they will break in the same way. Then I rebuild the whole solution.

A test should build a DataRow with the RAZ_* columns set to DBNull where the defaults matter, load it, and assert the results. WalutaKurs should come back as 1, LiczbaMiejscPP as 2, and SzablonEtykietID and ZwolnieniePodstawa as 0. DokumentWyslanyPoczta and UtworzonyDokumentKSeF should be false, and IDOdbiorcy, IDFlagi, PonaglenieData and KSeFDataWystawienia should be null. A second case should feed a rate with more than six decimals and check the rounding. A save-then-load round trip should keep a null IDOdbiorcy null. Finally, a test on DajOpcjeNumeracji should check that bills resolve to the bill numbering line for a given IDPodmiotu and GuidLiniiNumeracji.